The guide-step phase controller talks to the battle view, its dialogue board and the bench slots through short member names that say nothing about what they do. The rest of the battle code, such as the purchase mode, is moving to descriptive names for these same members, so this controller is now out of step with it and hard to follow. It should use the same descriptive members for the game screen, dialogue lines, choice prompts, board refresh and bench popups. Every guide step must build the same dialogue and react to the same choices as it does now.

Today the constructor takes the game screen from `view.k`. `OnEnterStep` then fills the dialogue board in three cases of its switch. Each case adds titled lines through `Dialogue.kbv(title, text, callback)`, where the callback is a `yn` delegate or null, and finishes with `Dialogue.kce()`. In case 1 it also opens a two-option prompt with `Dialogue.kbx(string[])` and subscribes `choice.OnChoiceMade` to the returned object's `bab` event through a `ym` delegate. Further down, when the bench has units, it picks one at random and calls `lhm()` on it. Nothing here is wrong in behaviour. The problem is that none of these names says what it does.

BattleView now exposes the game screen as a public `Profile` field of type GameScreen, and the dialogue as `Dialogue`, a StageController. The purchase mode is being moved onto `AddDialogEvent` with `DialogueCallback` delegates, so the board's line-adding call has one readable name across the battle modes. I want PhaseController on the same vocabulary. That means `AddDialogEvent` for lines, `AddChoiceEvent` returning something with an `OptionSelected` event typed `OptionSelectedHandler`, `RefreshBoard` to lay the board out, and `ShowPopup` on the bench slot.

I could keep the short names alive as thin aliases beside the readable ones and leave this file alone. That would leave two names for every operation, and the next reader would still have to guess which is real. Renaming the call sites directly is cheaper to keep in the long run, and the compiler will flag any caller I miss.

This is a rename, so the points to check are the delegate types and the call order. `choice.context.OnRetry` and `choice.context.OnDismiss` have to fit `DialogueCallback`, and `choice.OnChoiceMade` has to fit `OptionSelectedHandler`. If the signatures are incompatible, the `new` expressions will not compile, which is the check I want. Null callbacks stay valid for plain informational lines. In every case the lines go in first, then, in case 1, the prompt, then one board refresh. Keeping that sequence matters, because refreshing before the prompt is attached would probably lay out a board without the choice. The bench popup stays behind its `Count > 0` guard. `Random.Range` with int bounds excludes the upper value, so the index stays in range.

Other code has to move with this file. The purchase mode switches from `AddLine` to `AddDialogEvent` and from `CurrentRecord.Target` to `CurrentRecord.Owner`. The attack skill code also switches to readable names for skill kinds, outputs and the board's unit list. Any other guide step, or any caller still using the short names on BattleView, StageController or ItemSlot, still needs a look so the build stays whole. The message strings themselves should not change.

A test should pin down the board's contents, not the names. In case 0 the board gets two lines, the second wired to retry, and then refreshes once. In case 1 it gets three lines and a prompt offering the two sect labels, and selecting an option calls `OnChoiceMade` exactly once. In case 3, when the remaining count is below 60, the board adds a dismiss line bound to `OnDismiss`. Otherwise it adds only the progress line. Both paths end with a single refresh. A further test should confirm that an empty bench never triggers a popup.